Two things are wrong with the car's wheels. When the game is paused, the wheels keep running their physics each step, so the car can drift while the pause screen is up. Nitro does nothing to the drive either: driven wheels always push toward the motor's plain speed. The car should stay still while paused, and it should go faster while nitro burns.

Today Wheel.FixedUpdate runs every physics step no matter what. It casts for ground, springs its share of the car, grips sideways and, if the wheel is driven, pushes along its forward by the slip between the motor's speed and the wheel's forward velocity. Nothing reads the pause state, so spring and grip forces still act on the body while paused. Nitro is never read here, so the drive target stays at plain speed. I return at the top of FixedUpdate while GameManager.pausing is set. The comment says Car keeps the car asleep while paused, and I would rather not wake it with forces. Returning early also leaves wheeloff and the rest of the wheel state untouched until play resumes.

For nitro, I multiply the drive target by GameManager.nitro, which reads 2.5 while it burns and is probably 1 otherwise. That needs a check before I rely on it. Scaling the target, and not the traction, keeps grip behaving the same. The same slip also feeds car.AddForceOnMotor, so during nitro the ground's pull on the motor grows with it. That is probably fine, but I should watch it. A test should pause the game and assert that the car's position and gameTimer hold still over several frames.